Tests that check what the engine prints to its console swap System.Console's output by hand. If the code under test throws, the console is never restored and later tests lose their output. We want one reliable way for tests to capture printed text.

Right now ALevelPastTheListLoadsNothing saves System.Console.Out, redirects it to a StringWriter, calls table.LoadLevel(1), and then restores the console before asserting on "Not Found levelManager". The plugin test does the same around the GoogleAdMobBinding calls. Neither restores the writer in a finally. So if LoadLevel throws, Console stays pointed at a dead StringWriter for every test that runs afterwards, and the same few lines of setup are copied between files.

I'm moving this into a Host.Printed(Action) helper. It redirects the console, runs the action, restores the console in a finally block, and returns the captured text. Host already holds shared test helpers, so it fits there. Each test collapses to a single call, and the System.IO using is no longer needed. The assertions stay the same: the message text and table[2, 2].Index still equal 9. Those continue to pin down that an out-of-range level prints the error and leaves the table alone.